On Mono, the password field on the mail settings page shows the SMTP password in plain text, even though it is created as a secret field. Any secret text field built by the shared settings-row helper should keep its masking on every runtime, so that the password is not visible on screen while the communications page is being filled in or tested.

The row helper builds a TextBox in one object initializer and sets UseSystemPasswordChar = secret before Multiline = multi. The initializer assigns properties in the order they are written. On Mono, setting Multiline after the mask drops the mask, even when multi is false, so every secret row ends up unmasked. WinForms on .NET Framework probably does not show this, which would explain why it went unnoticed.

The smallest fix is to assign Multiline first and UseSystemPasswordChar after it, and to leave the other properties as they are. I could set the mask again after construction, or special-case secret rows, but that spreads one quirk across more code. Reordering keeps the single initializer, and a short comment says why the order matters, so nobody "tidies" it back. A multiline secret is not a case we use, so the order does not matter there. Alongside this, the mail page's test-send and the SMTP timeout handling are changing, and the new window tests type into "Passwort / App-Passwort". A test could assert that this box still has UseSystemPasswordChar set after it is built.